The interop wrapper for MyEnemyController gives no access to the native "LeftList" field, so mods cannot read or write it through the wrapper. The wrapper should expose that field the same way it exposes the others, and the class should accept hand-written additions kept apart from the wrapper. ConfirmUI needs the same treatment for its static instance getter.

Right now MyEnemyController is a sealed unsafe class. Its static constructor fills native field handles by name, for example "<config>k__BackingField" and "<mouseEvent>k__BackingField", and method handles by metadata token. Nothing resolves "LeftList", so there is no handle from which to build an accessor. I will make the class partial so the LeftList handle and its accessor can sit in a separate source file. I will resolve NativeFieldInfoPtr_LeftList in the static constructor with GetIl2CppField on the class pointer, like the existing fields. The name has to match the native field exactly, because a wrong name probably gives a null handle and the accessor then fails at runtime. ConfirmUI follows the same pattern: it becomes partial, and its get_Instance method is resolved by name and return type rather than by token. Tokens belong to one specific native assembly, so lookup by name holds up better when the assembly changes.

The NativeFieldInfoPtr_LeftList declaration and the property that reads and writes at its offset still need to go into the companion partial file, declared there as static readonly so the static constructor can assign it. The same goes for ConfirmUI's method pointer and Instance property. A test should load the game assembly and check two things: that the LeftList handle is nonzero, and that reading the field on a live enemy returns the native list. It should also confirm that ConfirmUI's Instance returns the live panel.